The curve backup routines have names that say nothing about what they do. One of them asks the device for the curve of a given operating counter. The other writes the finished curve to disk as <serial>_<counter>.crv. They are currently called PerformCurveSecurity and PerformCurveSecurity2. Anyone reading the packet handling has to open both methods to learn which one requests and which one saves. The same is true of the terse print dialog fields dia and pdia. They should be renamed so the code reads clearly. Behaviour should stay exactly the same.

Today the packet handler calls PerformCurveSecurity(TP.OperatingCounter) in two places. The first is the PressingCompleted case, when the reported counter falls outside the accepted window. The second is the status path, when START is set, STOP is clear, the press-complete flag is present and the counter differs from txtOperatingCounter. The curve read path calls PerformCurveSecurity2(curve, null) when preCurveFunction == 1. The German doc comments already say the first method requests the curve for a counter and the second saves the 256-byte record. The names are the only thing hiding this, and the "2" suffix suggests a variant rather than the second step of a pair.

I am renaming them to RequestCurveBackup and SaveCurveBackup. That matches the request/response split and keeps both under the "Kurvensicherung" region, so they still read as parts of the backup feature. Adding a wrapper or folding both into one method would change the flow. The request is asynchronous, and the save only happens when the curve packet arrives. A plain rename is the right size.

The English comments in the handler that mention the old names need updating too. That includes the comment explaining the 0–2 counter window, so it doesn't point at methods that no longer exist. In the same pass I am renaming the form fields dia and pdia to printerDialog and previewDialog. Every use in the preview, report and Print_Click code has to follow. The signatures, the conditions and the call arguments stay the same. A build is the main check. Beyond that, a test should confirm that an out-of-window counter still triggers a curve request, and that a curve arriving with preCurveFunction == 1 still writes its .crv file.